On the Construction Phase page, after I change a default (for example the Demolition days) and press Next >>, a message tells me to justify the change in the Remarks. Under Mono, clicking into the Remarks box afterwards does not give it focus, so I cannot type my justification and cannot move on. Once the message is dismissed, the Remarks box should take a click and typing as it does on Windows.

When a submodule has highlighted non-default fields and its remark control is empty or only whitespace, the check in DataGridHandler shows the MsgBox about giving a reason in the Remarks, then exits. The page stays put, which is correct. Under Mono, though, once the main window has been active, it does not get focus back after the message box closes. A click into a RichTextBox such as the Remarks then does not focus it, so the user is stuck. Windows hands focus back to the active control on its own. The smallest fix is to call frmMain.Focus() right after the MsgBox, which gives the form focus and lets it pass that to its active control. I am leaving the validation logic alone. I am adding no special focus code to each Remarks box, because the same check covers every active submodule.

The test should cover the realistic sequence. It creates a new project and enters the characteristics, then opens ConstructionPhase and types 25 into NumDays on the Demolition row. It presses Button60 twice and asserts two messages and that SubModuleConstructionPhase is still selected, so a repeated message does not break anything. It then selects txtConstructionPhaseRemarks and asserts it is Focused, sets the text, and presses Next again. Finally it asserts that SubModuleOffRoadEquipment is selected and that NumDays 25 was saved to tblConstructionPhase.